The form and the map class use terse, cryptic names that make the raycasting maze code hard to follow. The form's current map is held in a field called `m` and its timer in `t`, and the map's side length is exposed as `ms`. Anyone reading the collision, rendering or level-advance logic has to decode these at every use. I'd like descriptive names throughout: the form's maze, its timer, and the map's size. Behaviour must not change at all, and the tests that reach into the form by field name must keep working.

Right now `MainForm` keeps its current level in a field named `m` of type `Map` and its game loop timer in a field named `t`. `Map` exposes its dimension as a public field `ms` alongside the `map` grid. These names show up everywhere. `m.map[...]` does the collision checks in the movement loop and the exit-tile checks in paint. `m.ms` sets the cell width and height, bounds the top-down drawing loops, and feeds `new Map(m.ms + 2)` when the player hits an exit tile and advances. `steps % m.ms` decides when `RollExits` fires. Because of the one-letter names, the reader can't tell at a glance what a line does. This is also a form where local variables like `w`, `h`, `rx`, `ry` and `b` are already short.

I'll rename `m` to `maze`, `t` to `timer`, and `Map.ms` to `size`. I considered turning `size` into a read-only property. Leaving it a public field keeps the change a pure rename, and reflection-based access stays as it is now. Nothing here needs encapsulation, so I won't widen the scope. I'll keep `map` as is. It is the grid and reads fine as `maze.map`.

Renaming `ms` to `size` clashes inside the `Map` constructor, because its parameter is already called `size`. In the constructor body, the assignment has to become `this.size = size`. The array allocation and the wall and tree-generation loops can then use the parameter `size` directly, which holds the same value. `RollExits` has no such parameter, so its loops refer to the field. I need to check every use of `ms - 2` in the exit-preservation logic so none is missed. The compiler will catch any leftover `ms`, but it won't catch a reflection string.

That is the real risk. The test helpers fetch fields by string: `Get<Timer>(f, "t")`, `Set(f, "m", ...)` and `Get<Map>(f, "m").ms`. These compile no matter what the field is called, and they would only fail at runtime. So the tests need their strings changed to "timer" and "maze". The `.ms` accesses become `.size`. This covers the tick helper that invokes `OnTick` on the timer, the start helper that stops the timer and injects a map, and the assertions on the initial size of 7 and on the next size after an exit. Any other code in the project that reaches these fields reflectively probably needs a look too.

No logic changes. The exit tile (2) still makes a new map two larger and resets the pose to 1.5. The win tile (3) still shows the message with steps and mazes and closes the form. The fail tile (4) still resets to a size-7 map. The ray loops still stop on any non-zero cell. The timer still runs with an interval of 1 and starts on load.

For tests, the existing suite should pass unchanged apart from the renamed strings. The startup test confirms the timer is enabled and that `maze.size` is 7. The exit-tile test checks that `maze.size` grows to the expected next value, that the pose resets, and that `mazes` becomes 1. Together these pin down that the form still resolves both renamed fields by name, and that the constructor still stores the size correctly despite the parameter shadowing.